When a sync is started by a change in one browser's bookmark file, only that browser's changes reach the master set. Changes made in other selected browsers since the last sync are not taken in on that run, so a bookmark added elsewhere can be missed and may even be dropped when the triggering browser's set is written back. Every triggered sync should pick up the adds and deletes of all selected browsers. Deletions should still stick, and every browser, the triggering one too, should end up with the merged result.

Right now the sync routine branches on gintSyncTriggeredBy. If it is above zero, it calls Synchronizer.LoadSyncedBookmarks and then MergeSyncedBookmarkSets, and falls back to MergeLocalChanges only when that merge returns False. Otherwise it calls LoadLocalBookmarks and then MergeLocalChanges. So on a watcher-triggered run, the triggering browser probably drives the merge, and edits made in another browser since the last sync are not considered. The second-browser bookmark in the tests ("second.example", the "Second" menu folder) is exactly that kind of change, and it should land on the server and in the popup menu.

I want one path. MergeLocalChanges will do the loading itself with LoadLocalBookmarks, so the "read everything, then diff each browser against mobMasterCopy" contract is in one place. Its doc comment should say that every browser is re-read and that a change made in several browsers at once is kept. The fresh-start case, an empty mobMasterCopy that falls to BuildMasterBookmarkSet, still works because the load now happens before that check. I am not keeping MergeSyncedBookmarkSets as a shortcut. Its callers and whether it is still needed elsewhere need a look.

Since every browser has been read again, every browser must also be written. WriteBookmarks probably skips the browser named by gintSyncTriggeredBy, so I reset it to 0 just before writing, not at the end of the routine. Otherwise the triggering browser would miss changes that came from the others. Tests should check that the server URLs include the other browser's addition and that the menu order has "Second" in it, shifting the added item's index.